The member model storage cannot hold coordinate systems today. They need a home like the existing containers such as load cases, so that a coordinate system added through the generic container lookup is the same object later found by its id, also through a typed accessor on the storage.

ContainerStorageImmutable already hands out typed containers through GetContainer and TryGetContainer. For an unregistered type like string, TryGetContainer returns false and yields null, while ILoadCase resolves. Coordinate systems from CI.Geometry3D have no slot, so a model that refers to a CoordSystemByZup has nowhere to keep it. I'd rather register ICoordSystem as another container type alongside the existing ones and add a CoordSystems accessor than invent a separate dictionary on the side. That way lookup, id assignment and whatever persistence the containers already get stay uniform. Persistence code probably needs a look too.

The test should pin down identity, not just equality. Add returns an id. TryGetContainer<ICoordSystem> must succeed, and GetElements()[id] and storage.CoordSystems[id] must both return the very instance added. That proves the generic path and the typed accessor share one backing container rather than two copies.